When query parameters are added to a URI and the existing query string is kept, that query string gets mangled. A repeated key such as x=1&x=2 comes back as a single comma-joined value, and a bare name with no '=' breaks the call. The original query should pass through as it was: each repeated value stays its own parameter and bare names stay bare.

Right now the merged parameters sit in a Dictionary<string,string>. When keepQueryString is set, each key from HttpUtility.ParseQueryString is copied with collection[key]. That indexer joins repeated values with commas, so x=1&x=2 turns into one x whose value is escaped to 1%2C2. Bare names such as f are grouped by the collection under a null key, and TryAdd with a null key throws. The real cause is that the dictionary holds only one string per key.

I'll change the map so each key holds an array of values, filled from GetValues for normal keys. For the null key, each name becomes its own entry with a single null value, which means "no '='". Building the query then flattens every value, writing just the escaped name for null and name=value otherwise. Since I'm touching this, I'll escape keys as well as values. Explicit parameters still win on a clash, because I keep using TryAdd, and that now covers bare names too. The test should check that http://h/a?f&x=1&x=2 with y=2 becomes ?y=2&f&x=1&x=2.